The MapCompleteShow component has redundant syntax: it parents the map object with an explicit base.transform and casts minShowTime to double in the close-time check. Clean up both so the code reads naturally, with no change in how the completion map shows or closes.

Right now MapCompleteShow loads the "Map1Complete" item from ContentAssistant.main, parents it under base.transform, and resets its scale and local position. Its close path compares the time since startTime against minShowTime with an explicit (double) cast. That means a close that comes sooner than minShowTime after enabling is ignored. Both forms are noise. MapCompleteShow probably doesn't declare its own transform member, so base.transform and transform resolve to the same component. Also, TotalSeconds is already a double, so C# widens minShowTime implicitly.

I'm keeping this purely cosmetic. The guard stays negated and strict, so a close exactly at minShowTime still goes through, and the comment about ignoring early closes still holds. I won't restructure the condition into a positive early return, because that would go beyond tidying. A test should confirm that early closes are still ignored, later ones destroy or hide mapShowObj, and the object still lands under this component with unit scale at the origin.